When a machine's collection state is loaded, the parse results are stored in a local `success` flag that nothing ever reads. The compiler warns about an unused value, and the flag makes readers think failures are checked. The loading should behave exactly as it does today, without the misleading dead variable.

The loader reads the goal, the collected-symbol count and the reward through getAndSetIfNull. It parses each with int.TryParse or long.TryParse and assigns the result to `success`. Each assignment overwrites the previous one, and the flag is never read afterwards. So it does nothing except cause an unused-value warning and suggest error handling that doesn't exist. If a stored value is malformed, TryParse sets the out field to 0. The count is then clamped between 0 and _goal.

I could act on the flag, for example by falling back to _odds.goal when the goal fails to parse. But that changes behaviour, and this task is only cleanup, so I'm simply discarding the return values. The out assignments and the clamp stay exactly as they are. A test should load a machine with valid stored values and one with malformed values. It should confirm that _goal, _currentNumberOfCollectedSymbols and _currentReward end up the same as before the cleanup.